When more than one SmartFan embedded control switch module is active in the same process, shutting one of them down unregisters the IPC client channel. Every other module is still using that channel, so the remaining modules lose their remoting connection. The channel should stay registered until the last module that uses it is torn down.

At the moment each module registers, or reuses, the IPC client channel and the well-known client type for ISmartFanEmbeddedControlSwitch. It then gets its proxy via Activator.GetObject. On teardown, any instance with a non-null m_ipcClientChannel calls ChannelServices.UnregisterChannel right away. Remoting channels are process-wide, so one module's cleanup takes the channel away from its siblings. I'll add a static counter, s_channelRefCount, and increment it with Interlocked after the channel/type registration block. On cleanup I decrement it the same way and unregister only when it reaches zero. Every instance still nulls its own field.

Interlocked keeps the counter correct if modules start or stop on different threads. A lock around the whole register/unregister path would be stricter, but the count is what matters here. Some edge cases need checking. The increment has to line up with the cleanup branch, which only decrements when m_ipcClientChannel is non-null. Double cleanup is fine because the field is nulled. A test should create two modules, dispose one, confirm the other's proxy still works, and then confirm the channel is gone after the second one is disposed.